After adding scanned items to a pack, the confirmation dialog gives the correct count of items added, but the list beneath it names every item submitted, including ones already in the pack. The list should name only the items actually added, so the dialog agrees with itself.

Right now Pack.Add gets back only an "added" count attribute from the addtopack call. The add-to-pack dialog passes that count to SharedPackAdded as Added, along with the full Items list it submitted. PackAdded_Load formats LblMessage from Added, then builds the names list from every entry in Items. So when two of three items are new, the message says 2 but the list shows all three. A count cannot tell me which items were new. I need the service's reply to identify them, so I will have Pack.Add read the Id elements it returns and match them to the submitted items by Id, returning that subset.

The notice then takes only the added list. I drop Added and use Items.Count for the message, so the count and the list come from one source and cannot disagree. I still need to check the other place the service replies are handled, and any other callers of Pack.Add, because the return type changes from an int to a list. The test adds three items where one already exists. It should pin down both the message, "2 item(s) added to the pack \"Office PC\":", and LblItems listing exactly Intel Graphics and 7-Zip, joined by Environment.NewLine and in submission order.